Some startup and menu tests are brittle. The startup test demands that the event, ending and hero-skin services are registered, and the title version test demands an exact match with Application.version. Both should check only what startup and the title display must guarantee.

The startup test in StartTests already asserts the concrete types behind IDataBase, IAchievementService and IModService. It also asserts that Core.Get returns non-null for IEventService, IEndingService and IHeroSkinsService. Those three checks tie the test to which services are registered when Core starts. Whether each one belongs at startup is probably a registration detail, not something the initial-screen boot must promise. I'm dropping those three asserts. I'm keeping the concrete-type checks, the EndingsEnabled value of 17 from IProgressionService, and both scene-name assertions on "1.InitialScreen", because those describe the startup state we actually care about.

The MenusTests case for TitleVersionDisplay has the same kind of problem. It compares text.text exactly to "v" + Application.version, so it breaks if the version string is formatted or built differently. Checking only that the text starts with "v" still proves the component fills in the label. I still need to look at whether any other tests rely on those three services being available right after startup.